The ladder shop item presenter still writes the gacha slot numbers 3 and 7 as bare literals in several places: the icon setup loop, the two gacha counter texts, the purchase branch, the active flag sent to the server, and the roller choice after the reply. The class already has named indices for these slots, and its doc comment warns that they must be kept in step with the literals by hand. The code should use one source of truth so the slots cannot drift apart. A few misleading local names in the purchase path should also be cleaned up. Behaviour must not change.

Today the class declares ACTIVE_GACHA_INDEX = 3, and its summary says the indices must match the Item/4 and Item/8 roller views "and the hardcoded 3 and 7". So the constant exists, but the logic ignores it. The icon loop skips `iItemIndex == 3 || iItemIndex == 7` when assigning sale sprites. The counter subscriptions write into `itemCountTexts[3]` and `itemCountTexts[7]`. The purchase coroutine branches on `item_index == 3 || item_index == 7`, sends `active = item_index == 3`, and after the server reply picks `activeGachaRollerView` or `buffGachaRollerView` by comparing `selectingItemIndex.Value` to 3 and 7. That makes the same number appear in five places. Anyone moving a gacha slot has to find them all, and the doc comment exists only because nothing enforces the match.

My fix is to replace each gacha-slot literal with ACTIVE_GACHA_INDEX or BUFF_GACHA_INDEX. The "these indices" wording suggests the buff index is declared next to the active one; I'll confirm it holds 7 before relying on it. Once every check reads the constants, the comment no longer needs to mention hardcoded numbers. It only needs to say the constants must agree with the two roller views and with the slot checks in opening and purchase. I'm leaving the literal indices 4, 5 and 6 for the ginseng, ladder bonus and winner streak counters alone. Those are ordinary buff slots, not gacha slots, and giving them names is a separate task. The same goes for the inline comment that says the active flag is true for slot 3 and false for slot 7. It still describes the values correctly.

I considered a small helper such as an "is gacha slot" predicate, but it would be used in only two spots and would hide which slot is which at the point where the active flag is computed. Plain comparisons against the named constants keep the active-versus-buff distinction visible, and that distinction is what the server call and the roller choice depend on.

In the normal shop purchase branch, the local that holds the result of `query.First()` is called `shop_request_id`. It is really a key/value entry from ShopsMaster whose `.Value.id` is what gets sent. I'll rename it to `shop`. The success callback of `StartAsCoroutine` names its parameter `sprite`, although it receives the SCShopBuy reply, so `ack` fits better and matches the gacha branch. Both are pure renames. `First()` still throws when no ladder row has the requested order, as the existing comment says, and that escape path is untouched.

Some behaviour I'm deliberately not touching in this change. The gacha counter still updates only when the id changes, not when the count alone changes. The selection is still re-read after the server reply rather than captured before the request, so a click during the request can steer which roller plays. Both are worth a separate look, but fixing them here would mix behaviour changes into what should be a no-op cleanup. Other files get similar local renames, such as a graph scale factor, friend-count texts and an enhance result flag. Those are independent and don't interact with this file.

A test should pin down that nothing moves. Slots at the active and buff gacha indices are skipped when sale sprites are assigned. Their count texts show 1 only when the stored count is nonzero and the id is positive. Buying at the active index sends `active = true` and plays the active roller. Buying at the buff index sends `active = false` and plays the buff roller. Any other slot goes through the normal shop purchase with the id taken from the matching ladder row.